The GarvoTra sync controller still imports the shared `SYNOLIO.Mobile.Client.Util` namespace, which the GarvoTra client is moving away from. Its constructor parameter names also don't match the period the base class expects. Drop the dependency and make the parameter names match what they mean, with sync behaviour unchanged.

`SynolioSyncController` imports `SYNOLIO.Mobile.Client.Util`, but across the GarvoTra client that import is being removed from views, helpers and controllers. Helpers such as the date-time and entity-list ones are taking local homes in `SYNOLIO.Mobile.GarvoTra.Client.Util`. This file already imports the GarvoTra Util namespace, so I expect the unqualified names it uses to resolve there. I still need to compile and check that nothing relied on the shared namespace.

While I'm in the file, I want to rename two constructor parameters. `synchronisePeriod` is really the polling interval handed to the base controller alongside `snoozePeriod`, so I'll call it `pollingPeriod`. `commandProcessor` becomes `remoteCommandProcessor` to match its type, `IRemoteCommandProcessor`. The field stays `commandProcessor`, and the argument order to `base` is unchanged, so runtime behaviour is identical.

The renames only matter to callers that use named arguments. I should check the construction site, probably in container or DI setup, and update any named arguments there. A build is the real test, plus a quick sync cycle to confirm the polling interval is unchanged.